Several things go wrong when a test uses variables and database results. A variable whose name ends in digits, such as item2, is not looked up by its full name. Replacing a Variable[name] reference also changes the same word wherever else it appears in the parameter. Running a second query under a DataSet name already used in the test leaves the first query's tables in place, so later Data[...] lookups read stale rows. All three should behave as a test writer would expect.

The variable-name regex in the constructor requires a name to start and end with a letter. Digits are allowed inside only when a letter follows them. So for Variable[item2] the match stops at "item" and the lookup uses the wrong name. I am changing the final element to a letter followed by any run of digits, and updating the comment above it. That keeps the rule that a name starts with a letter and that underscores and other symbols still split words.

When a reference is resolved, the code calls _commandParameters[1].Replace(foundItem, varValue), which hits every occurrence of the bare name. With a name like "item" it would also rewrite "item" in literal text, and parts of longer words. Replacing the whole token "Variable[" + foundItem + "]" limits it to the reference itself. The existing cleanup that strips leftover "Variable[" and "]" runs afterwards as before. Tests should cover a name with trailing digits, and a parameter where the variable's name also appears as plain text.

Database results are stored in TestCommands._dataVariables under index + "_" + dataKey. The code only adds a key when it is missing, so a repeat query under the same name is silently ignored. I am keeping the ContainsKey check and assigning over the existing entry in the else branch. The DataExecCells test will run a second Data?Exec with #Id=3 under ds1 and expect Plum at Data[ds1,0,0,0]. That pins the new behaviour, along with eight passing lines.